The base visualisation package no longer provides the slot-table type that AlarmElementBlock uses for its Header field and its Elements array. Along with it, the painter interface and the alarm element overrides such as CreateItemElement and CreateItemCopy now use the renamed type. AlarmElementBlock still declares, constructs and copies the old type, so the alarm visualisation no longer builds and cannot pass its header and item tables to the painting and copy code. AlarmElementBlock should hold and copy the same slot-table type as the rest of the base package, and its current behaviour should stay the same.

AlarmElementBlock has a single Header slot table and an Elements array of slot tables, both typed as visuelembase.SlotTable. The constructor sets Header to a new table. It fills Elements through __ArrayCopy.__CREATE_34 with a length of 11, then loops from 0 to below 11 to put a fresh table in each slot. The copy routine deep-copies Header with __getDeepCopy and a cast to SlotTable, and moves the source's Elements into this block's own array with __ArrayCopy.__MOVE. Elsewhere the base package now uses ChildSlots in its place: IElementPainter.DrawShape and InvalidateArea take it, the alarm overrides CreateItemElement and CreateItemCopy return it, and helpers such as xia take it as a parameter. This class has to follow, or its fields no longer match the signatures they are passed to.

I am retyping the members rather than adding an adapter or a second field of the new type next to the old one. That keeps one table per purpose and avoids two fields that must be kept in sync. The change touches the Header declaration, the Elements declaration, both constructions in the constructor, and the cast in the deep copy. The __MOVE call needs no edit because it takes whatever arrays it is given, but both sides are now ChildSlots[] and must agree.

The array factory matters as well. __CREATE_34 was the helper this code used for the old element type. The matching helper for ChildSlots arrays is probably __CREATE_38, but I still need to check that it really builds a ChildSlots[] from the dimension array. If it builds a different type, the assignment either fails to compile or yields the wrong array. The comment about the array length and the loop bound still holds: both stay at 11, and I leave them equal.

A test should construct an AlarmElementBlock and check three things: Elements has 11 entries, every entry is non-null and of the new type, and Header is non-null. It should copy one block into another and confirm that the target's Header is a separate instance from the source's. It should also confirm that the element contents arrive in the target's own 11-slot array.